The designer code for several property grid panels loads `propertyGridView1.Categories` and `propertyGridView1.Items` as serialized `ArrayList` blobs from the form resources. These resource entries are fragile and opaque. The panels should start with empty collections and no longer depend on that resource data.

Right now `InitializeComponent` sets `propertyGridView1.Categories` and `propertyGridView1.Items` by casting `resources.GetObject(...)` to `System.Collections.ArrayList`. That means each form's resource file has to carry a binary-serialized `ArrayList`. The grid content is probably filled at runtime, so the serialized design-time value is most likely empty anyway. Hand-written code that needs no resource lookup is clearer and does not depend on resource deserialization. I'll assign `new System.Collections.ArrayList()` directly.

The same pattern appears in many forms, and a few of them set only `Items`, so every occurrence has to be updated together. The now-unused resource entries in the matching .resx files should probably be dropped too, and I still need to check that. If some form did store non-empty design-time items, it would lose them, so that needs a look. A test should construct each panel and confirm that the grid starts with empty, non-null `Categories` and `Items` and no resource lookup fails.